When the web customer screen is used, building the QR image for it leaves the QR generator, its data, the renderer, the GDI+ bitmap and the memory stream undisposed. Each payment display leaks native resources in a long-running front-office plugin. These objects should be released once the GIF bytes are produced.

Right now this branch creates a QRCodeGenerator, gets QRCodeData from CreateQrCode at ECC level Q, wraps it in a QRCode, calls GetGraphic(20) to get a System.Drawing.Bitmap, and saves that as GIF into a MemoryStream. Then it takes ms.ToArray(). None of these objects are disposed. The Bitmap holds a GDI+ handle, so repeated payments add up to handle pressure until the finalizer runs. I'll make each local a using declaration. That is shorter than nested using blocks and keeps the flat structure. I'm applying the same fix to the matching block in the Tinkoff plugin and to the WebClient instances used for the show and hide calls.

Order matters only a little. The byte array is copied out by ToArray before scope exit, and it stays valid after the stream is disposed. Disposal runs in reverse declaration order at the end of the enclosing block. This needs C# 8 or later, so the language version of these projects still needs a look. A test should confirm the GIF bytes are unchanged and that the screen still receives them.